The activity details screen's loading and display code still names its locals and parameters after attractions, or uses a vague "attr" prefix: attrAddress, attrArea, attractionAddress, attractionArea, attractionPhoto. The screen shows activities, not attractions, so anyone reading it has to stop and check whether it is really handling attraction data. That is easy to get wrong when several nearly identical details screens sit side by side. I want the names in this screen to say activity, in line with the cleanup going on in the sibling details screens, with no change in behaviour.

The loading task starts with a default Address and a default Area. Those stay non-null when the activity has no address id, as the comment says. The task then fetches the activity by ItemIds[ItemIndex] and LanguageCode, loads its main photo, and picks the area from DataManager's cached areas by AreaId. It fetches the address only when AddressId is greater than zero. After that it calls RetrieveExtraPhotos and hands everything to ShowActivity on the UI thread. Inside that method, ShowActivity takes attractionAddress, attractionArea and attractionPhoto. It builds ItemAddress as street and number, then postal, then area title. It skips empty parts and leaves out the comma before the area when nothing came before it. The logic is sound. The names are the problem: the model is AthensGuide.Business.Models.Activity, yet the variables talk about attractions. The method was probably written alongside the attraction screen and kept its names.

I'm going to rename only. attrAddress becomes activityAddress and attrArea becomes activityArea in the loading task. ShowActivity's parameters become activityAddress, activityArea and activityPhoto. That mirrors the other details screens: the company screen is moving from foodFun* to company*, and the route screen is dropping underscore-prefixed locals. I'm also leaving the local `activity` alone. Renaming it would clash with the Activity type name and gain nothing. The lambda and ShowActivity are separate scopes, so giving the parameters the same names as the task's locals causes no clash.

A rename can't change behaviour here, but I still want to check a few things. Every use inside ShowActivity has to move over together, including both arms of the ternary that appends the area title, so no reference to an old name is left behind. The null checks on the address and area must stay as they are, because GetAddress and FirstOrDefault can still return null. ItemPhoto is still assigned twice, once in the task and again from the photo parameter in ShowActivity. That is redundant but not in scope, so I'm leaving it. The FirstOrDefault comparison uses Equals on AreaId, while the company screen uses ==, and I'm not touching that either.

Nothing outside this file calls ShowActivity with named arguments, as far as I can tell, since it is a private method of the activity. Probably no other file needs to change for this screen. The XML comment on ShowActivity describes behaviour, not parameter names, so it stays accurate as written.

A test would pin down the address string from ShowActivity. Street plus number, postal and area should join as "Street Number, Postal, Area". With no street and no postal it should give just the area title, with no leading comma. A null address or null area should add nothing. A null activity should still finish the screen. Running these before and after the rename would show nothing moved.